The web view load status on WebViewWrapper is exposed under a name, isLoaded, that reads like a yes/no flag. It actually holds a three-way state: NotLoaded, Loading or Loaded. Callers such as Game compare it against LoadState.Loading, which reads oddly and invites misuse as a boolean. Give the property and its backing field names that say they hold a load state, with no change in behaviour.

WebViewWrapper keeps a static LoadState in m_isLoaded and exposes it through a static isLoaded property. Game uses it in three places. It resets it to NotLoaded when leaving a book. It checks it against Loading in LoadBook to refuse a second concurrent load. It sets it to Loading when a load starts. The web view's message handler sets it to Loaded when the PageFinishedLoading message arrives. The doc comment already describes it as a state that only moves forward to Loaded. The name isLoaded hides this and makes a comparison like "isLoaded == LoadState.Loading" look contradictory. I am renaming the property and the field to loadState and m_loadState. I am leaving the field's type and behaviour alone rather than adding boolean helpers, which would only add surface area.

Every reference has to move in the same step: the three uses in Game, the assignment in the page-finished handler, and any other callers I find with a project-wide search. One point needs care. The test helper Reader.Restart resets statics by field name through reflection, passing the string "m_isLoaded". The compiler will not catch a stale string there, so it must become "m_loadState". Otherwise the reset probably fails or silently skips the field. A test should restart and confirm the load state is back to its default.